Loading a saved historical project sometimes shows the wrong season name. The name saved in the file gets replaced by a default name whenever the file's year differs from the year currently selected. The loaded project should keep the exact name it was saved with.

Right now LoadHistoricalProject reads the file line by line. On a NAME line it writes straight into historicalSeasonName.Text. On a YEAR line it sets yearCombo.SelectedItem. The comment I plan to add reflects my understanding that the year's change handler fills in a default name. The NAME line is handled before the YEAR line, probably in the order the project was saved. So when the loaded year differs from the current selection, the handler fires and overwrites the name that was just applied. If the year doesn't change, the bug stays hidden.

I'll keep the parsed name in a local variable and apply it once the loop finishes. That way it always comes after any year change, whatever order the lines are in. I'm not suppressing the handler or reordering the save format, because both would be more invasive. A project with no NAME line leaves name null, so the default name stays. The test should choose a different year first ("1997"), then load the project and assert that both "My Season" and "1998" come back.